Every TerrainCollider block's In() declares a local Boolean set to true only so it can write `isObject == valid` in the success branch. The same pattern appears across the ParticleAnimator and ParticleSystem blocks, under names like tempBool and bTrue. The constant carries no meaning, reads as if it might be configurable, and makes readers stop to check what "valid" is. I want these entry triggers to test the boolean directly, with the same branches, triggers and outputs firing as they do today. That keeps the block sources easier to read and review.

Each TerrainCollider block's In() does the same thing. It casts TerrainColliderIn.Value with "as" and sets isObject to whether the result is non-null. If isObject is false, it fires the Error trigger and returns. Otherwise it checks `if( isObject == valid )`, where valid is a local Boolean initialised to true and never reassigned. Inside that branch it reads or writes the property and fires the default trigger. Comparing a bool to a true literal held in a local is the same as testing the bool itself, so the extra local only adds noise.

There is no functional bug here. The problem is readability. A reader sees `valid` and reasonably wonders whether it is ever false, or whether it stands for some validation state. It never does. The ParticleAnimator blocks have the same shape with tempBool, and the ParticleSystem HideFlags block uses bTrue. I'm cleaning those up alongside this file so the idiom disappears everywhere it appears, rather than only in one family of blocks.

I could restructure each method more aggressively. Since the null branch already returns, the second if is always true at that point, and its body could simply be inlined after the guard. Several comments in the ParticleAnimator files already point this out. I'm choosing the minimal rewrite, `if( isObject )`, because it keeps the control-flow shape identical across dozens of generated-looking blocks and keeps the change mechanical and easy to review. Collapsing the branches is a separate, larger edit that would also require checking what follows each if in every method.

Behaviour has to stay exactly the same in the edge cases, and it does, because the cast-to-null path isn't touched. A missing input or a wrong-typed input still produces null and takes the Error trigger. The setters for material and sharedMaterial still use direct casts inside the success branch. So a null value still clears the material, and a value of another type still throws InvalidCastException without firing Error. I'm not changing that here, and the existing comments describing it stay accurate. The getters for sharedMaterial, bounds, transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio, guiText, networkView, guiTexture and collider keep assigning the same outputs.

Every In() in this file that declares valid needs the same two edits: remove the declaration and rewrite the condition. Leaving one behind would just keep an unused local there. The ParticleAnimator files need tempBool and its assignment removed and `tempObjNullCheck == tempBool` rewritten as `tempObjNullCheck`. The ParticleSystem block also loses bTrue along with its comment, which only explained the constant. I should search the rest of the project for the same pattern rather than assume these are all the places it occurs.

Because this is a pure refactor, tests should pin down the existing trigger behaviour. A connected TerrainCollider should fire the default trigger and populate the output. An unconnected or wrong-typed input should fire Error and leave the output alone. A null material passed to the setter should still clear it. A wrong-typed material should still throw. If such tests exist, they should pass unchanged. The compiler also confirms that no remaining code refers to the removed locals.